Opening the role screen for a role that wears no garment, such as role 1 of the new players' template, fails to show its model and logs a NullReferenceException. The screen should instead show the role in its first (suit 0) garment, so that new accounts can view their roles.

The role screen probably looks up the model through the garment the role has on. Role 1 of the new players' template wears nothing, so that lookup comes back empty and the screen dereferences null. No model then lands under "modelPos", and a NullReferenceException shows up in the game log. The fix I want is in how the model is chosen. When no garment is worn, the screen falls back to the role's suit-0 garment. I don't want to hand every template role a worn garment in the data, because a real account can still hold a role in that state.

The test opens "Role1" through a GameSession. It waits up to 30 seconds until the "modelPos" part of the screen contains "M1(Clone)". Then it asserts that the log has no "NullReferenceException". That pins down both the fallback model and the missing crash. Other tests that used to tweak fighters or roles by hand are being adjusted alongside, and they probably need a look too.